The bomber unit's AI code has leftover clutter that makes it harder to read. There is an odd "0 - 0.25f" in the fire offset, a throwaway TimeSpan assigned inside the fire-interval check, and an unused laser-direction local. Clean these up without changing firing behaviour, in line with the other AI units that are being tidied the same way.

Right now the fire offset is built as `new Vector3(0, 0 - 0.25f, ...)`. That is just -0.25, written in a confusing way. The fire check declares a `TimeSpan currentTime`, assigns it inside the `if` condition and never reads it afterwards. The firing block also creates a `vLaserDirection` that nothing uses; only `vBulletPosition` is passed on to `OnFireRocket`. None of this changes what the code does. It just makes a reader stop and check whether something subtle is happening.

I'm writing the offset as -0.25f and comparing `gameTime.TotalGameTime.TotalMilliseconds - m_fLastFireTick` against `m_fFireInterval` directly. I'm dropping the unused direction variable, since rockets are fired from a position only. The other AI units are getting the same currentTime cleanup, so the files stay consistent. The behaviour has to stay identical: the strict `>` against the interval, the `fDistance > 200.0f` gate, and the Alive status check all remain. A test should confirm that the rocket spawn position equals `m_vPosition` plus (0, -0.25, -m_fFireRadius - 13) and that volleys keep the same timing.